In GetArticleListByAutocomplete, the local dictionary that collects article IDs and codes is named articelList, which is a misspelling. Similar odd or misspelled local names appear in handlers and controls across the solution. Correct the spelling so the code reads cleanly and is easier to search, without changing behaviour.

GetArticleListByAutocomplete builds a Dictionary<int, string> from the reader returned by Engine.Instance().ArticleInstance().GetArticleListByAutocomplete. For each row it maps ArticleID, parsed as an int, to ArticleCD. It closes the reader if it is still open and then returns the dictionary. The dictionary is called articelList. The misspelling doesn't break anything, but it looks wrong, and a search for "articleList" won't find it. I'll rename it to articleList at its declaration, at the Add call inside the read loop, and at the return.

The variable is local, so the public signature stays the same and no caller is affected. I'm leaving the reader handling and parsing untouched and only doing the rename. The same pass fixes names in other files, such as adress, prjct, BehindLogicalPath, and firstPrice for what is really a row total. Each of those is also a local rename. A test adds little here; building and getting the same results for a known customer and search string is enough.